The animation scripts coordinate through MessageKit using bare integer ids: 1 when Go is pressed, 2 when the Go animation ends, 3 when connecting ends, 5 when the gauge ends, 10 for test-runner setup, and so on. Nothing in the code says what each number means. The only clues are scattered comments, and the same number has to be typed correctly in every poster and observer. That makes the flow hard to follow and easy to break with a typo. Every event should be referred to by a descriptive name, and behaviour must stay exactly as it is now.

Right now GaugeComponentAnim subscribes in OnEnable to ids 1, 7, 3 and 5 on the untyped MessageKit, and to 10 on MessageKit<TestRunner>. It unsubscribes from the same ids in OnDisable. It also posts 2 when its scale-up tween completes. In the error path it removes its own gaugeEnd observer for 5 and then posts 5. The other scripts in the sequence use the same raw numbers: GoCircleAnim, ConnectingCircleAnim, ConnectingTextAnim, GoTextAnim, GaugeAnim, TransitionDown, ServerSelectionIndicatorAnimation and SpeedUpdater. The meaning of each id is only recoverable from comments such as "Message 4 starts the dial sweep in GaugeAnim".

From those comments and the call sites I can map the ids:
- 1 is the Go press, which I'll call ANIM_GO_START.
- 2 is the end of the Go scale-up, ANIM_GO_END.
- 3 is connecting finished, ANIM_CONNECTING_END.
- 4 is gauge sweep start, ANIM_GAUGE_START.
- 5 is gauge end, ANIM_GAUGE_END.
- 6 is the header reset in TransitionDown, ANIM_GAUGE_CANCEL.
- 7 is the Go circle fade finished, ANIM_GO_CIRCLE_END.
- 10 is the TestRunner hand-off, which is engine setup rather than animation. It goes in a separate EngineEvent group as ENGINE_INIT.

The new names are used where the raw ints were, with no cast. That differs from the (int) cast this file applies to NotificationType.RELOAD_CONFIG. So the named events are probably plain int constants, not an enum. I prefer that, because every call site stays a direct replacement.

I'm doing this across all the scripts at once rather than one file at a time. A poster and its observer must agree on the value, so a partial migration would leave the same numbers living in two forms.

There is an alternative: keep the numbers and improve the comments. That doesn't stop someone typing 5 where they meant 3. An enum cast at every call site, as NotificationType already does, would add noise to dozens of lines for no gain.

The files that don't already have the namespace in scope need a using Jalvevan. This one fully qualifies the names, so it needs no import.

The main risk is changing a value. Each constant must equal the integer it replaces, or observers silently stop firing and the animation chain stalls partway. Nothing fails at compile time in that case.

A second thing I need to check is that the new AnimEvent values don't overlap the int values of NotificationType. RELOAD_CONFIG is posted on the same untyped MessageKit, so ids presumably share one space. ENGINE_INIT goes through MessageKit<TestRunner>, which is probably a separate channel, but it must still equal 10 to match what the engine posts.

The ordering in the error path matters and stays as it is. gaugeEnd is removed from ANIM_GAUGE_END before that event is posted, so this object doesn't run gaugeEnd a second time. The comment there still says "message 5", and the comments in ConnectingCircleAnim and GoCircleAnim still cite numbers too. I can reword them to the names later, but they are not part of this change.

A test should do two things. First, assert each named constant equals its former integer (1, 2, 3, 4, 5, 6, 7, 10). Second, post each named event and confirm the same handlers fire as with the raw id. That covers moveDownOnStart on GO_START, scaleUp on GO_CIRCLE_END, moveDown on CONNECTING_END and gaugeEnd on GAUGE_END. A check that gaugeEnd runs only once on the error path would also guard the remove-then-post ordering.